The delta decoders in the EchoP3 runtime and in the communication model each declare a private enum called `ws` for the states of their bit reader. The states are first prefix bit, second prefix bit, sign, and positive or negative magnitude. The two-letter name says nothing, so anyone reading the decompress loops has to rely on a comment or guess what `ws` stands for. These are the same state machine in several places. Give the enum a descriptive name in every one of them, consistently, so the decoders read clearly. Decoding behaviour must not change at all.

This decoder walks a bit array starting at bit 16, after the two-byte start value. A private enum `ws` drives it, with members fstPfx, scndPfx, sign, pdiff and ndiff. The first prefix bit either selects the short code or moves on to scndPfx. scndPfx chooses the length and the offset added to the magnitude (`lent` and `numAdd`). The sign bit picks pdiff or ndiff. The magnitude bits are then gathered into `num` until the code completes and a sample goes into `fs2`. The logic is fine. The problem is only the name: `ws` tells a reader nothing, and the XML doc comment above the enum is doing the job the name should do.

I'm renaming the type to `DecompressState`. It says what the enum is for and where it is used, and it reads naturally in declarations such as `DecompressState ind`. I'm keeping the member names as they are. They are short, but they already match the doc comment's description of prefix, sign and difference states, and renaming them too would widen the change with no clear gain. I also considered merging the copies into one shared type, but each one is a private nested enum inside its own decoder. Sharing it would change visibility and coupling, which goes beyond tidying up a name.

The same enum and state machine exist in two other EchoP3 decoders and in the communication model's Decompress method. All of them get the same new name, so the copies stay alike and a search finds every one. Within each file, every reference has to change: the declaration, the local variable's type and initial value, every case label, and every assignment. That includes the states set inside the branches, such as going back to fstPfx after a sample is added. Since the enum is private, nothing outside these classes can refer to it. The compiler will flag any reference I miss. The leftover `//ws_scnd_pfx` comments in the other decoders are harmless, but I should consider whether to leave them alone.

Behaviour should be byte-for-byte identical: the member order is unchanged, so the underlying values are the same, and no switch or condition changes. A test should still pin down the decoding. It should feed a known compressed buffer covering the short prefix, both long prefixes, positive and negative steps, and trailing padding bits that never finish a code. The decoded sample list must come out exactly the same before and after the rename.